After registering online and landing on the rank screen, tapping Play has no test behind it. Tapping Play there should open the ready panel for survival mode, labelled "Survival mode" and showing the endless-mode power cost. That way a regression in the online survival entry gets caught.

The online test now registers a player as "Ann". It checks that the register popup closes, that the rank screen's Button_Play is visible, and that PlayerData.xml holds the name. It stops there, so nothing confirms what Play actually leads to. I want the same test to keep going. It should tap RANK + "Button_Play" and then read the Panel_Ready(Clone) labels. Label_Name under Info should say "Survival mode". Label_Power on the panel's Play button should read "x" followed by GameConst.POWER_ENDLESS_COUNT.

Comparing against the constant, not a literal number, keeps the test valid if the cost is retuned. Extending this test instead of writing a fresh one reuses the registration setup that the rank screen needs. The ready panel probably gets its title and cost from the current mode. The assertions therefore fix both the mode choice and the displayed cost. A separate map test covers survival unlocking after the first boss, so this test only covers the entry path.